The lobby client always connects to one fixed server address, so it cannot run against another host, such as a local test server. After sign-in, its receive loop also keeps reading the socket that the lobby screen is meant to take over. The address should be configurable, and the login screen should stop receiving once sign-in succeeds.

Right now `Server()` in PlayStart parses the literal "192.168.1.106" and connects on port 20201. The only way to point the lobby client elsewhere is to edit the code. I'll read the address from PlayerPrefs under the key "Server" and keep the old literal as the fallback, so existing setups behave the same. A launcher or test harness can then set the key before the scene starts. The game side's StartP gets the same treatment, with its own default and port, so both clients use one key.

The second problem is in the receive loop. When the server answers 6, the code sets `SignInYes`, but `IO` stays true. The login thread therefore keeps reading the same socket after Parlor takes over, and the two readers can steal each other's messages. Setting `IO=false` at that point ends the loop, and Parlor becomes the only reader. StartP's `isRec` needs the same fix at case 15. A test should check that the lobby reaches scene 1 against a loopback address and then actually receives later lobby traffic.